Many `Instantiate` calls across the project wrap their result in `as GameObject` or `(GameObject)` casts that do nothing, and a progress calculation in `TownTimePanel` carries a similar needless `(float)` cast. These make the code noisier and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

In `TownTimePanel`, the progress fill is computed as one minus remain over total. `total` is already a float. `remain` is probably a long, since it is passed straight to `MakeRemainText` alongside `(long)total`. A long divided by a float is promoted to float anyway, so dropping the explicit cast leaves the worked example unchanged: start 100, end 200, now 150 still gives a fill of 0.5. The panel creation code does `Instantiate(mTimePanelGo) as GameObject`. If the field is typed `GameObject`, Unity's generic `Instantiate<T>` already returns `GameObject`, so the cast is noise.

I'm removing these casts rather than keeping explicit typing, because the generic overload makes the intent clear. I need to confirm that each argument's declared type really is `GameObject` and not `Object`. Otherwise the non-generic overload is chosen and compilation breaks. The same applies to the ternary in `TownHanabi`, where both branches must still agree on `GameObject`. The check is a clean compile with identical runtime behaviour.